The signal tracker is fragile in two ways. If tracking is cleaned up while a tick is still running, the tick's final timer restart throws on the timer thread. The signal reading also throws when the command output has more than one signal line, such as from more than one interface. Tracking should stop cleanly, and with several interfaces the first reported signal should be used.

The elapsed handler stops and later restarts the `timer` field. The old comment already admits the restart throws if `performCleanup` has nulled the field during the tick. I probably also have a second case: `StartTracking` may have replaced the field with a new timer, and then the old tick would start the new one. So I take the timer from `sender`, stop that one, and restart it only if it is still the same object as `timer`. That covers both the nulled field and the replaced one without adding a lock. There is still a small race between the comparison and `Start`, but it is much narrower than before. A test should run cleanup during a tick and check that nothing throws and that no timer restarts.

For the signal value, output with several matching lines leaves text that `Convert.ToInt32` cannot parse. I split on CR and LF, drop empty entries, and keep the first line, then do the existing cleanup. A test should feed two "Signal : NN%" lines and expect the first number back.